When a claim reference is entered in a different case or with extra spaces, LoadRefNo finds the claim but leaves its valuation particulars, details and photos empty. Loading by reference should bring back the claim and all its child records in one call, however the reference is typed.

LoadRefNo finds ClaimDetails by comparing trimmed, upper-cased references. The child collections (particulars, details, and the others after them) are then queried with "where ref_no = '...'" using refNo exactly as passed in. So " ab/1 " finds claim AB/1, but the child queries look for " ab/1 " and come back empty. Right now the view works around this by calling LoadRefNo a second time with the stored reference whenever it differs from what was typed. The test does the same with a second call.

Once the claim is found, I'll switch refNo to ClaimDetails.ref_no. If no claim matches, refNo stays as given, so the behaviour there doesn't change. This fixes the cause in one place, so the view's reload block can go. The test should load " ab/1 " once and then assert a single row each in ValuationParticularsColl, ValuationDetailsColl and ValuationPhotoColl, with no second call.